The notification template documentation example builds a status trigger from enum members that no longer fit the current trigger model, so the published sample is misleading or fails to build. The example should show a trigger combination that is valid today, so readers can copy it as is.

The example sets TrackedProperty.Status with TriggerEventType.Staleness and TriggerSettings.Between. It also gives an UnresolvedTime of 100 and a TriggerValue of 33. These enum members seem to follow an older model. The companion MessageBoard example is also switching to values like TriggerEventType.EmptyEvent and new PlaceToShow, DeviceToShow and MessageType members, which points to a renaming across the domain enums. I will keep the example's structure and literal numbers and only swap the names. For a status property the event becomes StatusChanged, and the setting becomes RemainsUnresolvedFor. That setting fits the unresolved-time parameter better than a range comparison does.

I still need to confirm that StatusChanged and RemainsUnresolvedFor exist in the current enums. I also need to check whether the other DocumentationExamples files reference removed members. A useful test serializes this example and checks that the trigger round-trips with those values. A compile of the examples project would catch any stale names that remain.